A wired device firmware update can fail when the firmware file path mixes backslash and forward-slash separators, which often happens when a base folder is joined with a subpath. The update should then still start, progress and end normally, and a test should cover that case.

Before hashing, the updater takes the bare file name from the path because the MD5 includes it. It first takes the text after the last '\\'. Then it cuts strFname again, but at filepath.LastIndexOf('/') + 1, an index taken from the full path and used on the shorter string. Paths with only one kind of separator work. With only backslashes the '/' search returns -1, so the second cut keeps the whole name. With only slashes the first cut keeps the whole path, so both indexes match. A mixed path like "C:\\Firmware/name.hex" breaks. The first cut leaves "Firmware/name.hex", and then the full path's slash index lands inside the name. That either truncates it, so the hash no longer matches, or throws when the name is short. The fix is to take the index from strFname itself, in both places that do this cut.

The wired-update test needs to feed exactly such a path. I'll call start_usbDeviceUpdate directly with a mixed-separator name built from the real firmware file's name, passing the file's contents from open_strfile. I'm not going through UpdateDevice because it probably builds a clean path and would never hit the bug. The test should still pin down that the update reaches DFU_END_EVENT, and that the events come in order: DFU_START_EVENT before the first DFU_STEP_EVENT, and the last step before the end. The existing check on the end-flag packet stays as it is.